Several local variables and one field in this helper class have names that say nothing about what they hold: `s`, `text3` (used for two unrelated things), `obj2`, a misspelled `perciannCaladar`, and a designer-style `serialPort1`. That makes the settings load/save, the database existence check, the Persian date helper and the modem port check harder to read and maintain. Please give them clear, correctly spelled names. Nothing else should change: the settings file format, the date string, the database check and the port check must behave exactly as they do now.

The class keeps a private `Security` instance in a field called `s`. The settings loader uses it to decrypt the text read from Setting.ini next to the executable. It splits the result on '\n' into an array called `text3`, then assigns the program password, the modem port name, the backup flag, the attach-db flag and the three email values from indexes 0 through 6. The saver joins the same values with '\n' and encrypts them through `s`. It stores the result in another variable that is also called `text3`, this time a string, and writes it to the same file. The same name means a string array in one method and an encrypted string in the next. That is confusing for anyone who reads the two methods together.

The other spots are smaller. In the database check, `obj2` holds the result of `ExecuteScalar` on a query against sys.databases filtered by name 'Tell'. Only its null-ness matters. ExecuteScalar returns the first column of the first row, so calling it `name` says what it is. `DateIran` builds a year/month/day string from a `PersianCalendar` local whose name is misspelled. `ChPortModem` creates a `SerialPort` called `serialPort1`, which reads like a control dropped on a form, not a local made inside a static method.

I am choosing plain renames and nothing structural. I pick `security` for the field, `lines` for the split result, `encrypted` for the output of Encrypt_Text, `name` for the scalar, `persianCalendar`, and `serialPort`. I will not reshape these methods at the same time. Adding `using` blocks, pulling the settings into a class, or changing how the port is opened would each change behavior or resources. This change should be something a reviewer can check only for naming. The field stays lowercase `security` on purpose. Naming it `Security` would clash with the type name, and the code also reads static members such as `Security.Password_` and `Security.PasswordProgram_` through the type. A lowercase field keeps those lookups clearly resolving to the class.

Before renaming I need to confirm the new names don't collide with anything already in scope. There must be no other field or parameter called `security`, `lines`, `encrypted`, `name` or `serialPort` in the methods involved. I also need to find every use of the field `s` in the file. It is private, so no other file can reference it, but any other method in this class that uses it has to switch to `security` too, or the build breaks. The locals only live inside their own methods, so their uses are easy to track. In `ChPortModem` that includes the `Close` in the `finally` block, and the one before the `try`.

Edge cases are really about keeping things identical. The settings file must still be split on the same character and read at the same indexes in the same order. Otherwise an existing Setting.ini would load into the wrong fields. The saver must still encrypt with `Security.Password_` and write to the same path. The date string format and the day-of-week switch in `DateIran` stay as they are. The port check still writes "AT\r", sleeps 200 ms and looks for "OK" in the upper-cased reply.

The first check is that the project compiles. After that, a test should save settings and load them back, and confirm each of the seven values comes back unchanged. It should also load a Setting.ini written before the rename to prove the format didn't drift. A quick run of the database existence check and of `ChPortModem` against a known port, if one is available, would confirm their true and false results are the same as before.